After the slow-down sequence before a long-distance run start, the athlete model can end up slightly offset inside its carriage. The next race then starts from a drifted pose. The athlete should be back at its original local position inside the carriage when the sequence marks the runner ready for start.

The coroutine slows the carriage down over several fixed updates, lerping speed toward zero. Per the comment, speed reaches zero after one second and the remaining two seconds only let the athlete settle. During that time the AthleteObject, a child of the carriage, is probably pushed around by physics or animation. Its localPosition is never restored, so whatever offset it picks up carries into the next start once IsReadyForStart is set to true.

The simplest fix is to capture AthleteObject.transform.localPosition before the loop starts and write it back right after the loop, just before IsReadyForStart flips. Storing local rather than world position keeps it correct relative to the carriage, which itself moves along the direction vector. I still need to check whether a Rigidbody on the athlete would overwrite the transform on the next physics step. A test should confirm the athlete's localPosition equals its pre-sequence value at the moment IsReadyForStart becomes true.